When a player answers "No" (the red button) to the confirmation prompt of card "18"'s automatic skill, the play log records that skill activation twice. The red-button path in the skill's automatic routine adds the skill log entry itself, and then the skill adds it again when it moves through its confirm-out step. The log ends up with two identical SKILL entries for one decision. This can confuse replays, log viewers, or anything else that reads the log. Answering "No" should leave exactly one SKILL log entry, and that entry should still record the "No" selection.

In the automatic skill of card "18", the red-button callback for the life-draw confirmation does several things. It stops the chess clock and fades out the field UI. It writes SKILL_PARAM_SELECT.NO into the SELECT_CONFIRM slot of PlayLogInfo.Param. It then calls PlayLog.Instance.AddLog(PlayLogInfo) and sets m_State to LIFE_DRAW_CONFIRM_OUT. A comment already in the code says the NO path adds the log here and again in LIFE_DRAW_CONFIRM_OUT, so a "No" answer is logged twice. That matches the symptom.

The fix I want is to drop the AddLog call from the red callback and keep the one in LIFE_DRAW_CONFIRM_OUT. That state is the common exit for the confirmation step, so it is the right single place to log. The callback should only record the answer and change state. The other option, deleting the log from the confirm-out state, would probably drop the entry on the other answer path as well. The YES branch should be checked to see whether it has its own AddLog that the confirm-out state would duplicate in the same way. I'm not touching it in this change. Removing the callback's AddLog also makes the stale comment go away.

The parameter value is written before the state changes, so the entry that LIFE_DRAW_CONFIRM_OUT adds still carries NO. Note that the log is the PlayLogInfo object itself rather than a copy. That means the earlier duplicate was probably the same reference listed twice, not two different snapshots.

The test needs enough of a battle to drive the skill through its states. It resets StandInLoop and Setting, and it creates a CCameraControl and a BattleScene. It sets up two players with MakeDeck and makes "me" the play player for PlayLog. It places card "18" on the character position and builds the skill through Skill_NA_0018.Automatic.Create() with a StateInfo. The harder part is FieldUI. Its Init loads a prefab, so I'll build the component directly on an inactive GameObject and fill its private fields by reflection. Each GameObject field gets a bare GameObject. Each Image or BattleEventButton field gets an object with that component added. Every element of the m_NextTextObject array gets an Image. m_ConfirmText gets a CanvasTextWindow whose m_BgRect, m_Text and m_TextRect are set. Then I assign the result to Field.Instance.m_FieldUI. Keeping the root inactive should stop Awake/Start logic from running against this partial setup.

The test then calls Start, which should return true. The first Update opens the confirmation and returns false. I then invoke FieldUI's private RedButtonCallBack by reflection with null arguments, the same way a real click would reach it. This assumes the skill's red callback has been registered through SetConfirmButtonRedCallBack, which the skill does when it shows the prompt. Two more Updates follow: the first returns false while the skill passes through confirm-out, and the second returns true when it finishes.

The assertions should fix the actual contract. PlayLog.Instance.GetLogList() must contain exactly one entry. Its LogType must be SKILL, and its SELECT_CONFIRM parameter must be 0, the value I expect SKILL_PARAM_SELECT.NO to have. Assert.Single catches the old double add directly. The parameter check makes sure that removing the early AddLog did not also lose the recorded answer.